Several test classes that drive the main form each carry their own private helper for simulating a click on a menu item. In this file it is a small static method. Another test class has a near-identical one that builds the handler name from the menu name. The copies have drifted: one passes the menu as the sender and the other passes nothing. Menu clicks should be raised one way across the suite, through the runner the tests already share, so that a fix or change to how items are clicked is made once.

Right now this test file has a private static Item(form, handler, item) helper. It looks up the ToolStripItem field on the form by name, wraps it in a ToolStripItemClickedEventArgs, and invokes the named handler through MainFormRunner.Call with a null sender. The tests here use it for several things: the context menu copy, arranging forward and backward, the alignment loop that switches between the arrange drop-down and cmsMain, switching to the back view, toggling the grid, and picking the black skin. The helper holds nothing specific to this class. It only combines MainFormRunner.Call and MainFormRunner.Field, which are already shared.

The problem is duplication. The other test class has its own Click(menu, item), which appends "_DropDownItemClicked" to the menu name and passes the menu item itself as the sender. Every new test class that touches menus will grow yet another copy. I want a single static helper on MainFormRunner, next to Call, Field and InDialog, with the same shape as the local Item here. Then both classes call it and their private helpers go away.

I'm keeping the explicit handler name instead of the other class's "menu plus suffix" form. That form only covers drop-down handlers. The alignment loop here also has to reach cmsMain_ItemClicked, which does not follow that naming. Passing the full handler name covers both cases with one signature. I'll type the form parameter as object rather than MainForm, since Call and Field work on any object by reflection, so the helper isn't tied to one form type.

The one behavioural difference is the sender. The new helper passes null, as this file's helper already does, so nothing changes here. For the other class, the insert menu handler would now get null instead of insertToolStripMenuItem. I still need to check that insertToolStripMenuItem_DropDownItemClicked reads only e.ClickedItem and never the sender. If it did, the text and sentiment insert tests would fail or change meaning. Another edge is the field lookup. Field<ToolStripItem> has to resolve ToolStripMenuItem fields through the base type, which this file's current usage already relies on, so that should hold.

Other edits go with it. In this file I replace each Item call with MainFormRunner.Item and delete the private method. The local Key, Mouse and Object helpers stay, since they are specific to these tests. In the other class I delete Click and route both insert-menu uses through the shared helper, including the one wrapped in InDialog<SelectSentimentForm>. While I'm tidying the shared runner, the welcome-screen test that polls Application.OpenForms on a Timer to find SelectFoldForm should move to InDialog as well. That drops the timer and the System.Linq import it needed.

The existing assertions are the check, and they should pass unchanged. Object order after move forward and backward, the positions recorded across the alignment items, the back sheet being selected with backViewToolStripMenuItem checked, the grid flag and checkbox going false, and blackToolStripMenuItem being the only checked skin all pin down that the shared helper raises the same handlers with the same clicked items. On the other side, the inserted EcardLabel and the sentiment dialog flow confirm that the null sender is harmless there.